When a payment can't be recorded because the order screen is still open, the POS reports only the generic "payment not recorded" error. The specific "need to close order screen" message should reach the caller so staff know what to do. The bill response should also reuse the bill the handler already has.

In the payment-recording path, the try block deliberately throws a TablesException with PaymentNotRecorded and DojoPATResources.NeedToCloseOrderScreen. The catch (Exception ex) below it catches that too and replaces it with a new TablesException carrying the generic DojoPATResources.PaymentNotRecorded, with the original only as the inner exception. I'll add an exception filter, when (!(ex is TablesException)), so a TablesException we raise ourselves passes through unchanged. Unexpected exceptions still get wrapped. I prefer the filter over a separate rethrowing catch because it's one line and leaves the stack alone. A test should check that the open-order-screen case surfaces the NeedToCloseOrderScreen message, and that any other exception still comes out as PaymentNotRecorded with the cause kept as inner.

When building the bill response, BillItems does a second SessionHelper.Instance.GetBills().First(...) on request.Params.SessionId. A `bill` local is already in scope and probably holds that same session's bill from an earlier lookup. Using it avoids a repeat lookup whose First would throw if the session's bill were gone.